The report-building code for turnover, balances and the journal wraps every date it takes from the form's date pickers in an extra conversion call before handing it to the SALDO table adapter. The same wrapping is repeated at a dozen call sites, and it adds noise without doing anything. It makes the per-organisation loops harder to read and suggests the picker values need coercing when they do not. I want these dates passed to the adapter as they are, and the reports must still return exactly the same rows for the same dates and organisations.

All three report routines follow the same pattern. Each one walks oRGBindingSource and, for every organisation, asks sALDOTableAdapter.GetLastInventory for the last inventory up to dtEnd.Value, or dtThis.Value for the balance report. If it gets an id back, it calls FillOborot, FillSaldo or FillJurnal with that id. Otherwise it calls the matching *All variant keyed by ORG_ID. The first organisation that produces rows fills pitanieDataSet.SALDO directly, and later ones go into tbl. Every date argument at these call sites is written as Convert.ToDateTime(dtBeg.Value), Convert.ToDateTime(dtEnd.Value) or Convert.ToDateTime(dtThis.Value).

dtBeg, dtEnd and dtThis are probably DateTimePicker controls, and their Value is already a DateTime. Convert.ToDateTime with a DateTime argument returns the same value, with the same ticks and Kind. So the wrapper changes nothing the adapter receives. It only makes a reader wonder whether Value is some looser type that needs coercing. The fix is to pass the Value properties straight through. The organisation and inventory ids keep their Convert.ToInt32 calls, because those really do convert from object (a DataRowView cell and the object that GetLastInventory returns).

I could go further. I could pull each date into a local once per routine, or restructure the duplicated fill branches. That would be a larger edit to logic I am not trying to change. Keeping every call site in its current shape and only dropping the wrapper keeps the change trivially reviewable. The branching between the direct fill and the *All fill, and between SALDO and tbl, stays exactly as it is.

The risk is low, and the compiler catches it. If any of these controls had a Value of type object or DateTime?, the unwrapped argument would fail to compile against a DateTime parameter, and the build would show me where. The adapter parameters are probably plain DateTime, as generated table adapters usually have them. They may turn out to be nullable or object, in which case a DateTime still converts implicitly. Either way the value passed to the query is identical, so date boundaries behave as before, including the time-of-day portion the pickers carry.

The same cleanup belongs in the other forms that call GetLastInventory, FillCalculate and FillCalculateAll with dTDateTimePicker.Value. I will do them together so the pattern does not linger. The FillInventory and FillInventoryAll calls there convert a variable named date rather than a picker value. Its type still needs a look, so I will leave those conversions alone rather than assume. In the calculation code, the explicit (decimal) cast on Convert.ToInt32(rrow["POS"]) is the same kind of noise, because an int multiplied by a decimal is promoted to decimal implicitly. The products fed to Decimal.Round and Decimal.Ceiling are unchanged, so the rounding described in the comments there behaves the same.

For testing, what needs pinning down is that nothing observable moves. For a fixed set of organisations and a fixed begin and end date, the turnover, balance and journal reports should return the same SALDO rows as before. That should hold both for an organisation that has an inventory before the end date and for one that has none, so that both the direct fill and the *All fill are exercised. A small check that Convert.ToDateTime leaves a DateTime's ticks and Kind unchanged would record why the wrapper was safe to remove. The calculation form should give the same summa_have values for a case that rounds and one that uses the ceiling.